The dispose and finalizer methods in the Quaranor classes take a bool parameter named A_0, which tells a reader nothing. It should be renamed to match the standard disposal pattern, so the call sites and the overrides in derived classes read clearly.

In this class, both Finalizer and the protected virtual Dispose take a bool called A_0, and neither body does anything. The public Dispose() calls Dispose(A_0: true) with a named argument and then GC.SuppressFinalize(this). Other classes follow the same shape, and some branch on `if (A_0)` before calling Destruct, FinalizeInstance or DisposeManaged. The name hides that the flag means "called from Dispose, not from a finalizer". I am renaming it to `disposing`, which is the conventional name. I am not dropping the parameter, because overrides depend on the virtual signature.

Because the public Dispose() passes the argument by name, that call has to change to `disposing: true` along with the parameter. Otherwise it stops compiling. Every override and every caller that names A_0 also has to be updated in the same pass. The [MarshalAs(UnmanagedType.U1)] attributes stay as they are, and method bodies change only where they name A_0. A build of the whole project is the real check here. Behaviour is unchanged, so the only thing a test needs to confirm is that Dispose() still completes and suppresses finalization.